The race scene the host builds has only the camera, the track with its minimap, the car and its ghost. It lacks the game's persistent data, the in-race options panel, the race sounds and music, the camera's bloom and vignetting, a sun light, and the start and finish particles. So a host run never exercises options, audio or particle colours. I want the race scene to hold all of these. The run's output should report the options as loaded and each particle system's colour, then say on which frame each new song starts and what title is shown.

Right now Race() builds a main camera carrying only Camera and TiltHorizon, then the track locators, the minimap and the car and ghost. AfterFrame is an empty method, and nothing runs after the scene loads. Whatever the options, audio and particle code does, the host output can't show it. Those components also need PersistentData in the scene to read from. The camera needs Kino.Bloom and Vignetting and the scene needs a Light, because the option updates probably act on them.

I'll build PersistentData once, on an object that also carries MakePeristent, and keep it in a static field. Race() only calls Data() when that field is empty, so a reload doesn't add a second copy. It gets two tracks, the second with inverseDirection set, plus loading and saving textures that start inactive.

For the options panel I won't name each of OptionsManager's many widget fields. I'll walk its public fields by reflection, which is what the new test does too. Each UISlider field gets a slider and each UIToggle field gets a toggle. Toggles are grouped two at a time (1 + n/2), so each on/off pair becomes one radio group. This only works if the fields come back in declaration order and are declared in pairs. That is probably true, but the output is worth checking if a group looks wrong. The OK button sends "SaveOptions" and carries SetOkButtonOptionsMenu.

For audio I register three short clips of 3, 4 and 5 seconds in Resources.folder. RaceAudioManager can then load its playlist by name, and the songs change within a short run. I turn randomising off so the order is deterministic, and turn looping on. The music title object gets a label and a speaker sprite. The music and sounds sliders are wired through EventDelegate to the manager's volume handlers. A cancel button on the options panel targets the audio object with "OnCancelVolumeChange". The options panel has to exist before the audio wiring, so Race() ends by passing the result of Options into Audio. The start and finish particles get a ParticleColorChanger each, with green for the start colour and red for the end colour.

For output, Program calls AfterLoad once after the first LoadScene. It finds the OptionsManager and prints every slider's value and the names of the toggles that are on. Then it prints each ParticleSystem's name with its startColor. AfterFrame guards against a missing manager or a backgroundMusicSource not yet created. It prints only when the clip differs from the last one seen, so each song appears once, with the frame number and the title label's text. The using for System brings in System.Object, so I alias Object to UnityEngine.Object for the FindObjectOfType calls.

Tests should pin down several behaviours. Options load into the widgets with their defaults and save back for the next load, and the shadows and units apply. The auto-quality path and the bloom and vignetting switches should be covered too. At the scene level, the expected host output should show the options line, the two particle colours and a music line per song change.